When a byte or short annotation value holds an unsigned number above the signed range (for example a byte of 200 or a short of 40000), saving the model to XML and loading it back fails. Such values should round-trip unchanged, because models edited in memory can carry them.

When the XML loader reads an annotation element value, it parses the ByteTag text with sbyte.Parse and the ShortTag text with short.Parse. A model can hold a byte or ushort in Value, which is how I set them in the test. Its view is written as something like "200" or "40000". Parsing that throws on load, so the round trip breaks. I keep the signed parse as the first attempt, so existing negative and in-range values still come back as sbyte and short. Only when that fails do I fall back to byte.Parse or ushort.Parse. Text that fits neither type still throws, as before.

I prefer this to widening everything to int. Wider types would change the runtime type that other code probably relies on for these tags. The test compiles a class with @W(b = 1, s = 2), then sets the pairs to (byte)200 and (ushort)40000. After going through XML it asserts both the values and their exact types.